The symptom recogniser matches too eagerly and sends users to the wrong topic. Phrases such as "esaurito", "non parte", "non si apre" and "non carica" are treated as disk-full, won't-start or battery complaints even when the user means something else. Any text containing "costa" is taken as a question about payment. A bare "non funziona" with no subject jumps straight to repairs. The triggers should be narrower so that these phrases no longer cause false matches. A generic "it doesn't work" that does not say what is broken should be left without a topic, so the assistant does not guess.

Each entry in the symptom table pairs a key with trigger fragments, a default intent and overrides per subject. Matching probably works on fragments of normalised text, since forms like "c e" and stems like "sparit" or "pagament" suggest substring checks on text with accents and apostrophes stripped. That makes short or vague fragments risky. "esaurit" fires on "sono esaurito" or on a used-up trial or quota just as readily as on a full disk. "non parte" and "non si apre" are said of a program, a video or a page far more often than of a computer that won't power on. "non carica" is as likely about a page that won't load as about a battery. "costa" is worst, because it sits inside ordinary words, so almost any sentence near a price or a coast becomes a licence question.

I want to remove the ambiguous fragments rather than add exclusion rules. The table has no notion of negative patterns, and adding one would be a bigger change than the problem needs. For "pieno" I drop "esaurit". For "non-si-accende" I drop "non parte" and "non si apre". For "si-scarica" I drop "non carica". For "pagare" I replace bare "costa" with "quanto costa" and "costa qualcosa", which still catch the real question. The remaining fragments for those keys stay as they are. The unrelated entries for "errore", "sparito" and "qualcosa-non-va" don't change either.

"non-funziona" is a different case. Its default intent was Riparazioni, which is a confident guess from a sentence that names nothing. The code further down already handles the generic keys, "non-funziona" and "qualcosa-non-va", when no per-subject override matched and a subject is present: it derives the intent from the subject. So if a subject exists, the default never mattered for the good case. Without a subject, the honest answer is no topic, so the default becomes an empty string. I'll extend the comment at that branch to say that a bare "non funziona" stays without a topic. "qualcosa-non-va" keeps Salute, because a vague "something's wrong" does reasonably call for a general health check.

What I still need to check is everything that reads l.Intento after this point. An empty string has to be treated as "no intent" and not looked up as a real topic or shown as one. I'm not sure every caller already handles that. Removing fragments can also leave phrases that used to resolve now unmatched, so follow-up questions or fallbacks should cope with that.

Tests should pin down these cases. "il programma non si apre" and "la pagina non carica" should no longer resolve to Avvio or Batteria through these keys. "quanto costa" and "è gratis" should still give Licenza, while a sentence that only contains "costa" inside another word should not. "non funziona" alone should give an empty intent. "la stampante non funziona" should still take its intent from the subject. Also "il disco è pieno" and "non si accende" should keep their old intents.